Registering a video gateway message listener through this connection class has no effect. The add and remove methods are empty, so callers never receive the gateway's replies. Listeners should be registered with, and removed from, whatever actually delivers those replies so that callers get notified.

Right now AddVideoGatewayMessageListener and RemoveVideoGatewayMessageListener have empty bodies, so a listener passed in is silently dropped. The class does implement hooks nearby, such as OnMessageDeliveryStatus, but those only serve the registration sequence. The gateway's replies arrive through the app's SIP message handler, so that is probably where listeners need to live. Keeping a second listener list in this class would duplicate dispatch logic and could drift from the real delivery path. Instead I forward both calls to the ISipMessageHandler resolved via DependencyService.Get. I use null-conditional calls so nothing breaks when no handler is registered, for example in tests or early startup. In that case the call is a no-op, as it is today.

ISipMessageHandler must expose matching add and remove methods. That needs checking, and adding if missing, in the interface and its implementation. A test should register a fake handler, call add and remove, and verify that both are forwarded. It should also verify that neither throws when no handler is resolved.